The public method on Common that fetches server announcements is misspelled "Reqest_GetAnnouncement_API". The misspelling makes it awkward to find and easy to mistype. It should be spelled correctly, and every caller and test should keep working under the corrected name.

Common exposes a static method, Reqest_GetAnnouncement_API. It builds a URL from API_SERVER, API_BASE and the announcement path, and returns a list of AnnouncementObj. The Inbox view calls it in its constructor to bind announcements. Two tests call it as well: one checks that the "Welcome" announcement comes back with a body, and the other points API_SERVER at an unused port and expects an empty list plus a logged Message. The only problem is the typo in the name. I am fixing it with a plain rename, not by adding a correctly spelled wrapper and keeping the old name, because a leftover alias would keep the misspelling alive in the codebase.

The method is public static, so every reference has to be updated or the build fails. That means the Inbox constructor and both test call sites. I should still search the project for any other use of "Reqest", and check for reflection or string lookups by name, which the compiler would not catch. The behavior does not change, so the existing tests already cover it. They only need to call the new name and pass as they do now.